The statistics print form (A092_StampeStatistiche) still does its database work through the old DBG helper: connection strings, connection cleanup, stored-procedure parameters and filling report tables. The rest of the project is moving to GestioneDB and DBG is due to be retired, so this form has to stop depending on it. Until then the form is a blocker and mixes two helpers, sometimes in the same method. What's wanted: every report, lookup and search on this form behaves exactly as today, including error messages and totals, with no remaining use of DBG.

Right now the form opens every connection with DBG.get_CNS(0) and closes it in Finally blocks with DBG.KillConn. The two on-demand movement reports build their parameters with DBG.GP__IN and DBG.GP_OUT and fill their DataTable through DBG.FillDTBySP, and the vending-machine check fills its DataTable through DBG.FillDTBySP too. The form already uses GestioneDB in places. The causali loader, for example, reads through GestioneDB.FillReaderBySPInTransazione over a connection whose string comes from DBG. So the form is half-migrated, and it can't be built once DBG is gone.

The fix is a one-for-one swap to the GestioneDB equivalents. CNS(0) replaces get_CNS(0), KillConn stays KillConn, GetPar__IN and GetPar_OUT replace GP__IN and GP_OUT, and FillDataTableBySPInTransazione replaces FillDTBySP. Every argument keeps its place: the index 0, the Nothing transaction, parameter names, SqlDbType values and sizes. I could leave DBG as a thin forwarding module, or switch to an Imports of Retail.GestioneDB as is done elsewhere and write bare names. But a forwarder keeps the thing I'm trying to remove. Qualifying every call with GestioneDB keeps each call site explicit, and it matches how the form already calls FillReaderBySPInTransazione. I'm not restructuring any method. The Try/Finally shapes, the Using blocks and the error reporting through Msg.Err and TraceErr stay as they are.

There are things I need to confirm in GestioneDB rather than assume. First, CNS has to accept an index and return the same string get_CNS(0) gave. Other forms call it both with and without an argument, so there's probably an overload. Second, GetPar_OUT needs to take the four-argument form with an explicit size of 0 used for the Float outputs. Third, FillDataTableBySPInTransazione has to accept Nothing for the parameter array, which the vending-machine check passes. Fourth, the two on-demand report methods never call cn.Open() inside their Using before the fill. They rely on the fill itself coping with a closed connection, so I have to check the new helper does that as the old one did. Otherwise those reports will fail outright.

The output parameters matter most. After the fill, the causali report reads params(4) as @msg and then the totals from slots 5 and 6, and the all-causali report reads @msg and @denAz. That only works if the helper attaches these same SqlParameter objects to the command, so their Value is populated afterwards. A non-empty @msg must still become the exception text, and the totals must still be skipped in that case. The comment tying the procedure name and parameter slot 1 to _rbCausale.Checked stays accurate. Both tests are untouched, and I won't separate them.

KillConn in the Finally blocks also runs when an exception fires before cn.Open(). It can even run when cn was created in the same method but never got a connection string. GestioneDB.KillConn needs to tolerate a closed or unopened connection just as DBG's did. Beyond this form, other forms such as A130, A210 and A216 are getting the same swap, and any remaining DBG reference elsewhere still needs a look before DBG can be deleted.

A test should pin down these behaviours. Both branches of the on-demand report, by causale and by prodotto, must still hit the correct procedure with the correct second parameter and return the same rows and totals. A procedure that sets @msg must surface that exact text as the error. The all-causali report must still pick up @denAz. The causali combo, the code and description searches, the company list and the vending-machine check must return what they did before. Finally, the project must compile with no reference to DBG left in this form.